The player's collision side detection is wrong. A contact on the player's left or right edge is counted as a top or bottom contact, because anything closer than a full box width from the centre is treated as vertical. Contacts on the sides should register as left or right, since wall contacts depend on this. The contact test should reflect the corrected rule.

PlayerCollision takes the first contact point relative to the player's centre. In both the enter and the stay handler, it treats the contact as top or bottom when the absolute horizontal offset is below the BoxCollider2D's size.x. The box only reaches size.x/2 either side of centre, so a real side contact can never reach that threshold. Left and right only register for points outside the box. I'll compare against size.x/2 in both handlers so the two stay consistent, and update the comment that says "full box width".

The contact test in ContactTests currently encodes the old rule. It uses 0.9 as a top/bottom offset and ±1 as side offsets, which probably assumes a unit-width box. I'll rename it to say half the box width. The vertical contacts should sit at 0.4, just inside the threshold. The side contacts should sit at exactly ±0.5, which is the boundary: the comparison is strict, so half the width counts as a side. I'll send one side contact through OnCollisionEnter2D and the other through OnCollisionStay2D, so both changed handlers are exercised. The existing check that a mark lasts a tenth of a second stays in the test.